FehlerNummerDBTN exposes meaningless short aliases (apa, apn, apo, app) next to its real constants DBTN030, DBTN200, DBTN202 and DBTN204. Callers pass errors through these aliases, which makes the reported error numbers hard to read. Callers should name the real constants, and the aliases should no longer exist.

Today FehlerNummerDBTN has four static properties, apa, apn, apo and app, that return DBTN030, DBTN200, DBTN202 and DBTN204. The DBTN field checks use them in addPruefung: the numeric check, the logical-date check and the date-before-processing-date check use apn, apo and app, and the allowed-characters check uses apa. One comment even says "a failure yields error app". A reader cannot tell which error number is meant without looking up the alias. Other enums such as FehlerArt, DatensatzName, Returncodes and several FeldName and FehlerNummer classes carry the same kind of short aliases, and those are being removed as well. FeldNameDBSO keeps only its descriptive aliases, KENNZSTSO and ZRGBSO.

I remove the four aliases and switch each caller to the matching DBTN constant. I also fix the comment so it names DBTN204. Keeping the aliases as obsolete forwarders would leave the confusing names in place, so I delete them outright. The mapping must be carried over exactly, because swapping two of them would silently report the wrong error number. A project-wide search for the old names still needs to be run, since any remaining use will fail to compile. A test should check that each DBTN field check reports DBTN030, DBTN200, DBTN202 or DBTN204 for its failing input.